The menu scene the test host builds does not hold the newbie guide or the pickers the way the game's scene does. The guide's numbered steps all start visible, and their buttons, texts and animations sit loose beside them, so hiding a step leaves its parts on screen. The hero and wings pickers lay their items out with nothing spacing them, so scrolling does not bring the chosen item onto the centre marker. The time-shop button also sits outside the menu it belongs to. Tests that check which guide step shows, and what clicking it does, need all of this to match the game.

Today the window setup in this registration code only turns list rows into hidden templates and fills in the country flag row. Everything else under `wndNewbieMono` stays exactly as it was created: a flat set of children beside `Step1` through `Step12`. Their names, like a step's button or an `Anim` object, carry the step number, but they are not children of that step. So when the guide shows or hides one step, the other steps' buttons and texts stay visible. A test that reads which steps are active, or clicks `Step2Btn`, then sees a screen the game never shows.

For the guide I can find a step's parts by name. The pattern I'll use is `Step` or `Anim`, then digits, then only non-digits, with the number picked out. Anything named exactly `Step` plus that number is the step itself and stays where it is. Everything else I move under `steps[n-1]`. I walk the children from the last index down, because moving a child changes the indices of the ones after it. Greedy digits make `Step10…` map to step 10, not step 1. Some parts carry no number: `BuyPrice` and `BuyIcon` go in step 2, and the rank and player-card fields (`txtRankName`, `imgRankIcon`, the level-up fill and the rest) go in step 3. I move these by hand. Then every step starts inactive, so the guide controls which one is shown. I could have built each step's children by hand instead, but matching on names keeps this short and follows the names the mono already has.

For the pickers, the window moves its strip 512 per step, starting from -100. With items 100 wide, a `HorizontalLayoutGroup` on `objGrid` with spacing 412 gives that pitch. I also place the centre marker (`objParent`) at (462, 155, 0), so that item N lines up with it. I'd rather fix the layout here than have the window code work out positions itself. The layout is what a scene would hold.

The time-shop button goes under `objMenu`, and the menu starts hidden. Probably the game shows that button only when the menu is opened, and tests that open the menu should find it there.

Tests should pin down which step numbers are active at start for each mix of guide level, player level and feature guides done. They should check that nothing is visible when the guide stays closed. Clicking a step's button should act, and only that step's parts should be visible. A picker drag should settle with the chosen item on the marker. I should also make sure the host throws no exceptions while moving these objects around.